The main-thread wrappers for boundary conditions, results and similar objects are fragile about name lookup. Overrides such as Children and Parent name their types only by short name, like DataModelObject, Comment, Figure, CoordinateSystem, or a partial namespace like Common.Interop. They break with ambiguity or wrong-type errors as soon as another type or namespace with the same short name becomes reachable. The wrappers should always refer to the Melmedex.ACT.Automation.Mechanical base-API types they override, whatever else is in scope, and behave exactly as before.

Right now the Children and Parent overrides in this wrapper, and the private GetChildrenListInternal and GetParentInternal helpers, are written against the bare name DataModelObject. Inside namespace Melmedex.ACT.Automation.Mechanical.MainThread.BoundaryConditions, that name is looked up through the enclosing namespaces and the using directives, including Melmedex.Core and the DSO alias. It resolves to the Mechanical type only because nothing nearer has that name. Once a type or namespace with the same short name can be reached from MainThread or an import, probably through related work, the override no longer matches the base signature. The sibling wrappers have the same weakness with Comment, Figure, CoordinateSystem, Convergence and the relative Common.Interop in their Wrapper attributes.

I could add a using alias per file, but an alias is itself a name that can collide, and these files are many and nearly identical. Writing the full Melmedex.ACT.Automation.Mechanical.DataModelObject in every signature and local is wordy, but it means the same thing wherever the file sits. The SAI alias for AnsoftInternal looks unused in this file, so I drop it to cut what can shadow or confuse lookup. I still need to confirm nothing here refers to SAI.

The bodies stay the same: each getter still sets returnedValue inside UICallDelegate and returns it. The other wrapper files need the same qualification, and I should search for any remaining short-name overrides. A build catches mismatched overrides. A reflection test should check that Children and Parent on each wrapper still override the base members and return the Mechanical DataModelObject types.